When the chart style is changed while traces exist, the time axis origin jumps to midnight of the current date. It should jump only when the chart is first set up. Otherwise data recorded or replayed on another day shows at the wrong position, breaking the display.

The style-setup routine in frmPrincipal configures the X axis as a short-date scale. Every time it runs, it assigns Now.Date to proEjeUnidadesUnidadInicialFecha for the first X axis. That is fine on first creation. But the same routine probably runs again when the user changes the chart style. At that point acquisition or playback has already set its own start date, and the reset throws it away, so existing traces get misplaced relative to the axis.

I'll keep the midnight default only for a chart with no traces, by checking proTrazoNumero = 0 before the assignment. Tracking a separate "first call" flag would add state. The trace count already tells me whether anyone has put data on the axis. One edge case is a restyle after all traces are cleared: it resets to today, which is acceptable since there is nothing to misplace. A test should confirm that restyling with traces present keeps the start date, and that a fresh chart starts at today's midnight.